In the till, starting a new ticket still remembers the line chosen in the previous one. If I select a line, press New, read a different article and then press Delete line, the delete acts on the old selection instead of doing nothing. That can remove the wrong line or put stock back for an article that was never touched. A new ticket should start with no line selected. Separately, reading an article by barcode and writing a coupon line do not work on a freshly created database. Both should work there, and both need test coverage.

When NuevoTicket runs today, it creates the ticket, sets Numero, clears IDTarjeta, logs and reloads the lines. It leaves intLinea, strCodigoArticuloLinea and intCantidadLinea holding whatever the last PulsaFila on the previous ticket put there. BorraLineaRadButton probably works from those fields, so after a new ticket it deletes by a stale line number and article code. The likely results are that the first line of the new ticket disappears, or that T13VL's stock goes back up from 9. The fix is to clear the three fields at the same point where IDTarjeta is cleared. I could instead make the delete handler check the line against the current grid, but the real fault is that a new ticket carries over selection state. Resetting it at its source also covers any other handler that reads those fields.

The first test builds exactly that sequence. It selects row 0 on a ticket with T13VL, presses New, reads T13VM and presses Delete. Afterwards the grid must still have one row, and both stocks must stay at 9. That proves neither the new line nor the old article's stock was touched. Checking T13VL's stock matters too, because the old code could have "returned" stock for an article that is not on the current ticket at all.

The barcode and coupon paths depend on two stored procedures that the environment builder in FrmCreaEntorno does not create yet. One looks up the article for an EAN in codbarras and returns the same fields the till reads for an article code, plus the code itself. It gives 1 when found and 0 otherwise, and an unknown EAN leaves the code as an empty string. The other updates a coupon line by its number, or inserts it when the ticket lacks that line. I am adding both to the list of procedures that FrmCreaEntorno creates, and documenting them next to the others in its comment block.

The second test inserts a codbarras row and then checks several things. LeeDatosEAN must return 1, and CodigoEAN and DescripcionEAN must be filled, which needs a reflection helper, Campo, because those are private fields. PrecioEAN must be 1.5, and an unknown EAN must return 0. ActualizaCupon on a new ticket must return 1S and leave a tickets2 row at nli 1 with price -2. Campo uses BindingFlags, so I still need to check that the test file imports System.Reflection.